New record IDs sometimes come out duplicated when several users save at the same moment. The ID generator reads the day's counter, adds one and writes it back, and two requests can read the same value before either writes. Separately, the customer search by phone ignores the extra filter condition the caller passes in, so results are wider than asked for. When that search query fails, callers get a null table with no trace of the error. Wanted: IDs that stay unique under concurrent saves, phone searches that honour the caller's filter, and query errors that reach the caller.

AutoNewStrID takes today's date as yyyyMMdd, using the time minus ten minutes. It reads StrDate and IntDate from BS_CreateNewID. If the stored date matches, it uses IntDate plus one; otherwise it restarts at 1. It then adds that number to 100000000, keeps the last eight digits and puts the date in front. Finally it updates the row with the new counter and CurValue, and also StrDate when the counter was reset. The read and the write are separate round trips with nothing binding them. Two requests that overlap both see the same IntDate, both compute the same ID and both write the same value back. Elsewhere the customer-transfer code calls at.AutoNewStrID() while it builds a batch of statements, so this runs under real concurrency.

The code offers two ways to close the gap. One is to turn the read-increment-write into a single SQL statement, an update with OUTPUT. That means restructuring the date-reset branch and how the reader is used. The smaller step is to serialise the whole sequence inside the process. A static readonly lock object guards the read, the computation and both update paths, and the method returns from inside the lock. That keeps the ID format and the reset rule exactly as they are. One limit is real: a static lock only serialises callers in the same application process, so it does not cover more than one worker or server writing to the same table. I should check how the site is deployed before calling the problem closed.

The phone search branch builds its WHERE clause from c.State='Y' and the CustPhone LIKE. It then adds ct.CustomerTypeID when CustomerType is not "ALL". The SqlStr argument the method receives is probably applied in the other branches but never here. I'll append it as " and {0} " when it is not empty, before the CustomerType condition, so phone searches are restricted the same way. SqlStr is inserted as raw SQL text, so whatever callers pass must already be a valid condition. I'll look at what they send.

The same method swallows every exception and returns null. A bad query then looks like "no data", and the cause disappears. Rethrowing with a bare throw keeps the stack trace. The method's callers may test for null today, and they now need to handle an exception instead. I have to go through each call site; that is the other change this one forces.

Tests should pin down a few behaviours. Many concurrent calls to AutoNewStrID in one process all return distinct IDs. The first call on a new date returns the date followed by 00000001 and writes StrDate. Later calls that day count up from there. A phone search with a non-empty SqlStr returns only rows that meet it, and an empty SqlStr leaves results unchanged. A deliberately broken query makes the search throw instead of returning null.